During play there is no on-screen way to pause the game or to quit back to the title screen. Players need both buttons. Quitting should keep the player's score when a name was entered, and the title screen must not be left frozen if the game was paused when the player quit.

Right now `OnGUI` in `Player` starts straight with the `Map.showingFailScreen` branch, so the player has no control of their own during a run. I plan to draw two buttons before that check. The exit button sits at the bottom left. It records the score through `MainMenu.InsertScore` only when `MainMenu.nameText` is not empty, plays the explode sound quietly, and loads level 0. The pause button sits in the bottom-right corner and calls `Pause()`. I still need to confirm that `Pause()` and the exit and pause button styles exist in this class with the names I use.

The main catch is that `Time.timeScale` is global and persists across level loads. Pausing probably lowers it, so quitting while paused would carry the frozen time into the title screen. I therefore set it back to 1 before calling `LoadLevel`.

I chain the checks with else-if. A frame that handles a button press then skips the rest of the GUI for that frame, including the fail screen.

A test should pin down four things. After pause followed by exit, scene 0 runs at a time scale of 1. A score is inserted only when a name was typed. The pause button reaches `Pause()`. The fail screen still appears when neither button is pressed.